The federation overall scheme log no longer fits the data it reads. The schemes, race programme and race results tables now identify things differently: schemes by organisation, results by race name, federation and league, and speed in a single velocity figure. The by-result, average-speed and overall-speed passes still rely on the old fields. I want the log to pick the selected organisation's scheme, take every race of the chosen category ("All" meaning every type), and score each race from that federation's results. The fastest birds should score, and in league mode only the chosen league counts.

Right now FedOverallSchemes finds the scheme by matching OrganisationName to the organisation combo and SchemeType to the race type from the radio buttons. It picks races from RaceProgram by OrganisationName and RaceType. For each race it matches results on RaceDate, LocationName and OrganisationName. The three passes rank differently: the by-result pass uses InitRes, or LeagueRes in league mode, the average-speed pass uses MetresPerMinute and the overall-speed pass uses OverMPM. League mode filters on LeagueName. None of this matches the current tables. The scheme and short-distance routines elsewhere in the class already look up schemes by Organisation, and the babies routine identifies races by RaceName. So this routine is left behind.

The scheme lookup becomes Organisation equal to the combo text with no type condition. The routine only needs the first scheme for MaxPoints, and the other routines also treat a scheme as belonging to an organisation, not a race type. The "No Scheme for This Organisation !" message and the early exit stay as they are, so Scheme.First still cannot throw.

For races I use the same rule as the mid-distance and babies routines: a race counts when its RaceType equals the chosen type, or when the type is "E", the All Birds button, which takes every type. This moves the organisation filter off RaceProgram. The organisation now applies where the results are read, through Row.Fed equal to the combo text, matched to the race by RaceName. If no button is checked, RaceType stays empty and only races whose RaceType is empty can match. I'm rewording the top comment to say that, because it currently talks about schemes.

Within each race, every pass now ranks by Velocity in descending order and keeps Take(NoRecs). Non-league mode runs two branches: the one without juniors still drops member numbers containing an upper-case "J", and the other keeps every result. League mode adds Row.League equal to the scheme combo text. The result rows seem to carry only one speed figure, so probably all three passes rank birds the same way now, and the three logs may differ only in the points each pass assigns. I'm updating the pass comments that name InitRes, LeagueRes, MetresPerMinute and OverMPM so they don't describe columns that are gone. The MemberNo "J" test is kept as it is. The mid-distance and short-distance routines now exclude juniors through the JUNIORS league, so this one needs a look separately.

I'm not building a shared helper for the three near-identical result queries. The passes already repeat the pattern, and for this change I only want the same field substitutions in all of them, not a restructure. I still need to compile against the regenerated dataset to confirm that RaceName, Fed, League and Velocity exist on the row types with the expected types. I also need to check that nothing else in this routine still reads the old fields, such as tot.RaceDate or tot.LocationName.

A test should cover several things. With "E", races of every type are scored, and with a specific type only that type's races are. Results from another federation, or from a race with a different name, never score. Within a race the NoRecs fastest by Velocity are taken in order. In league mode only the chosen league's birds count. With juniors excluded, any member number containing "J" is left out. An organisation with no scheme gives the message and builds no log.